The puzzle play scene hardcodes the number 30 as the levels-per-page size when it works out the current page and the side title, and hardcodes 3 as the full star count for the review prompt. These values should come from the shared definitions the rest of the game uses, so the scene stays in step if the page size or star maximum changes.

The scene computes the record's page as level.num/30, and it picks the side title from package.levelTables.pages[(level.num + 1)/30 - 1]. The review prompt is skipped when starCount < 3. The level-select screen probably defines its own page size, and there is probably a shared star maximum. So these literals copy values that live elsewhere. If the page size changes in one place only, this scene will save the wrong page or index the wrong title. It could even index out of range. I'll use LevelSceneHandler.group for both page calculations and Const.MAX_STAR_COUNT for the star check. I still need to confirm that group is 30 and MAX_STAR_COUNT is 3 today, and that both can be reached statically from here.

Other literals stay as they are. The level.num < 59 threshold is a separate game-design choice about when to ask for a review, not a page size, so I'm not tying it to the group size. The comments mention 30 and 60. They still hold as long as the group size is 30, but they should be read again if group changes. A test should pin down a few cases. Level 65 should map to page 2. Level 59 should read pages[1]. A 3-star result on level 60 with no review written and no popup open should still get past the early-return guard.